The header comments on the battle controllers restate in detail how each fight runs, from spawning and AI to camera, defeat, revive and time-out, and they can fall out of step with the code. Each header should give a short summary of the file's role and leave the details to the code.

Today this controller opens with a block comment that narrates the whole PvE flow. It covers spawning the team at the spawn points and handing the warrior AI to the other heroes. It goes on to camera follow, target marking and auto objectives, switching in the next living hero, Lua's OnBattleLose, Revive at the place the hero fell, the single OnGameTimeOut call, and the invited friend's captain. Every one of those statements has to be kept true by hand whenever the behaviour changes, and nothing checks it. I could rewrite the block to match the current code, or turn it into XML doc comments on the members. Either way the detail would still be duplicated and could drift again.

So I keep only the opening sentence as a single `//` line. I give the other controllers, AIs and data classes the same treatment so the style stays consistent. In this controller only the comment changes and the using directives stay as they are, but Creature also loses its job override, so a build alone is not enough to confirm the change.